Three problems turn up together in the modpack engine. First, when the server goes into maintenance during a package download, the 503 is retried as an ordinary HTTP failure. The user sees "retry" messages and then a generic error, but the real cause and the server's Retry-After hint never reach them. Second, the installed-mod scan is too loose: a file such as "renmeren.crosshair.sounds_1.0.0.wotmod" is wrongly taken to belong to the shorter key "renmeren.crosshair". Third, an exact catalog copy sitting in a subfolder is accepted as up to date instead of being replaced. The fixes should be covered by the engine tests.

Today the retry loop in PackageTransfer catches HttpRequestException, IOException or InvalidDataException and retries up to Attempts. A 503 simply fails EnsureSuccessStatusCode and gets retried. I want a 503 turned into a MaintenanceException carrying the status that CatalogClient already builds from Retry-After. Unavailable is private there, so I'll make it internal and reuse it. That keeps one parser for the header. The retry filter needs an explicit "and not MaintenanceException". I'm not sure of that type's base class, and if it derives from one of the retried types it would otherwise be swallowed. While I'm there, the "verifying" report should carry the downloaded byte count rather than 0, so bytes moves out of the using block.

For matching, the name rule accepts the key followed by '_', '-' or '.'. The '.' branch is what lets "renmeren.crosshair" claim "renmeren.crosshair.sounds_1.0.0.wotmod", because mod keys themselves contain dots. The longest-key ordering only helps when the longer key is in the package list. I'll drop the bare '.' separator and keep just the exact "<key>.wotmod" name, so a dot only counts when it starts the extension. I'll update the doc comment to match.

For updates, a package is skipped when its single found file has the catalog filename and SHA-256. The folder is never checked. With allowMisplaced, an exact copy in "nested" therefore looks installed, even though the game won't load it there. I'll also require that the file's directory is the patch root, using InstallationPlanner.Same so the path comparison matches the rest of the code.

Tests should pin down three things. The first is that with maintenance.on set to 45, downloading renmeren.sounds throws MaintenanceException with RetryAfterSeconds 45. The second is that scanning only the crosshair package does not recognise the dotted longer name. The third is that the real minimap file copied into nested appears in misplaced.Updates. The existing counts should stay as they are. The misplaced count is still 2, since the nested file is recognised either way.